When an RNote with several forms is loaded for editing, each form after the first gets a context that piles up the RNote and the indices of all earlier forms. Each form's context should carry only the caller's context, the note, and that form's own index, so forms resolve correctly.

In the loop over `_rnote.Forms`, the code reassigns `ctx` to `ctx.AddRNote(_rnote).AddFormIndex(form.Key)` on every pass. Because the parameter itself is overwritten, the second form's context is built on top of the first form's, and so on. By the last form, the note has been added repeatedly and every earlier form index is stacked in. The comment even describes this accumulation as intended, but a form view model built from that context, through `_formVMFactory.Create`, probably resolves paths or looks up data against the wrong or nested form index.

I'll derive a fresh local `formCtx` from the unchanged `ctx` on each iteration and pass it to the factory. I'll also rewrite the comment so it no longer describes the accumulation. A single-form note behaves the same either way, so only notes with more than one form are affected. Any later use of `ctx` in this method now sees the original value, which needs a check. A test should load a note with at least two forms and confirm that each form's context holds exactly one RNote and only its own form key.